The scene the test host builds for the in-game editor is missing several things the real game has. There is no bandwidth monitor on the Forge server object. The version text is never wired to the game manager. There are no on-screen game speed buttons (normal, fast, pause). The options panel has no multiplayer button for opening the game to friends through a Steam lobby. Because of these gaps, tests have to poke at internals directly instead of clicking through the UI the way a player does. The built scene should offer these pieces so tests can work with them like a player.

Right now the host builds the "Forge Server" root with ForgeServer, NetworkedGameInfo, NetworkedInstanceHelper and NetworkingManager only. The bandwidth test therefore has to build its own "NetWorker Authority" object and add BandwidthMonitor by hand. The game manager gets crash, connection-error and auto-save panels, but its versionText field is left unset. There is no UI for the game speed at all. The multiplayer lobby can only be reached by calling CreateLobby directly on the MultiplayerInGameMenuForge that the chat controller holds.

My plan is to add BandwidthMonitor to the network root's component list, so the F8 test can find it on "Forge Server" in the normal editor scene. I will also create a "VersionText" text under the canvas and wire it into versionText. Under the UI I will add a "GameSpeed" child with three buttons that call SetGameSpeedNormal, SetGameSpeedFast and SetGameSpeedPaused through Make.Call. The pause method takes a float argument, so I pass 0f.

For multiplayer, I will make a "MultiplayerButton" on the options panel and put MultiplayerInGameMenuForge on that same object. Its onClick calls CreateLobby on that component, and I set the InGameOptionsController's multiplayerButton field to it. The chat controller's multiplayerInGameMenuForge reference should then be this same component; the test asserts that, and I still need to check how that field gets wired. The options controller probably decides whether the button is shown, so tests will have to activate it themselves. All of this must run before UiPrefabs.Wire and the Awake pass, so the components see their wiring.

The tests should pin down that clicking SpeedFast gives a time scale of 1.5, SpeedPause sets GameSpeed.Paused, and SpeedNormal restores 1. Clicking MultiplayerButton should reach the same menu instance. The version text should read from the canvas.